When a level isn't in Levels, the default spans it gets are wrong whenever MinSpan isn't 1. For example, MinSpan 2 and MaxSpan 5 produce spans 2 through 6 instead of 2 through 5. Generated levels should contain exactly spans MinSpan through MaxSpan, both inclusive, so phantom spans never appear.

Right now, when Levels has no entry for a given id, the code builds a new Level whose Spans come from Enumerable.Range(Dimensions.MinSpan, Dimensions.MaxSpan). The second argument of Range is a count, not an end value, so we get MaxSpan spans starting at MinSpan. That only matches the intended range when MinSpan is 1. For any larger MinSpan it adds MinSpan − 1 extra spans past MaxSpan, each with BinCapacity. The existing comment even records the off-by-range behaviour without fixing it.

The fix is to pass MaxSpan − MinSpan + 1 as the count and to rewrite the comment to state the inclusive range. Levels that already exist in Levels aren't touched. If MaxSpan − MinSpan + 1 comes out negative, Range will throw. That only happens when MaxSpan is less than MinSpan − 1, which is probably not a valid configuration, but I should check how Dimensions is validated. A test should pin down MinSpan 2 and MaxSpan 5 producing ids 2 through 5, MinSpan 1 and MaxSpan 5 still producing 1 through 5, and MinSpan equal to MaxSpan producing a single span.